When a custom object's icon is loaded in the object editor, the image file in the articles' folder stays locked for as long as the program keeps the image. The icon files need to be free to replace, rewrite or delete while the program is running.

In this editor module, the child customisation loads its BackgroundImage with Drawing.Image.FromFile, built from objConnessioni.pathImgArticoli plus icolibero, or plus icooccupato when icolibero is empty. GDI+ keeps the file open as long as the Image lives. That image is also stored in htPersonalizzazioneFiglio, so the lock probably lasts well beyond the form. The map's icon loading has the same FromFile pattern and is getting the same fix, so both places behave alike.

My plan is to read the bytes with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file handle closes right after the read. The stream is not disposed, because GDI+ needs the stream to stay open for the image's lifetime. A memory stream holds no file, so leaving it open is fine. Cloning a FromFile image with New Bitmap would also work, but it changes the pixel format and the metadata. The choice between the free and occupied icon stays exactly as it is. A test should load an icon and then check that the same file can be deleted or overwritten.